In OpenWatchListFile, references to MainWorker and ApplicationPath are written with a redundant ZalleDor namespace prefix even though the method already sits inside namespace ZalleDor. Please make these references unqualified, for consistency and readability, without changing how the watch list is loaded.

OpenWatchListFile lives inside namespace ZalleDor, yet it reaches MainWorker.userPathSettings, ApplicationPath.DirectoryExists and ApplicationPath.FileExists through a full ZalleDor. prefix. Inside that namespace the prefix adds nothing; it only makes the lines noisier than calls to the same kind of helpers next to them, such as FileFunctions.ReadAsciiFile, which are written bare. So this is a naming cleanup, not a behaviour fix. The path rewrite from "ARRL-Int-DX" to "ACLog", the early return on a missing folder before WatchlistRecords is cleared, and the file read all stay exactly as they are.

The one risk is resolution. If some nested or imported namespace also defined a MainWorker or ApplicationPath type, the bare name could bind to a different type. That still needs a quick check across the project, and a successful build settles it. No test should change behaviour. The existing load tests should still pass, covering both a missing folder (which keeps earlier records) and a present WatchList.txt.